Converting radar composites is fragile in two ways. If a composite is missing or cannot be decompressed, the converter fails with a confusing null-reference error from its cleanup step instead of failing quietly. If a composite is truncated, the missing rain cells silently become zero, which looks like a real dry reading. Missing inputs should fail cleanly with no output file. Truncated composites should be reported as errors, not turned into believable grids. For HW08041 files, the requested image should be written even when the fixed backup image folder does not exist on the machine.

The parser opens a decompressed stream into mUFBs, reads the rain values two bytes at a time into bDate, and turns each ushort into rain by dividing by 10. The class summary says Read's return value is ignored, so a short file leaves the remaining values at zero. In the two composite loops, the one over intDATE and the one over intCols, that means a truncated composite becomes a grid of plausible zeros. The finally blocks call mUFBs.Close() and File.Delete(aPath) unconditionally. The comment in the success path already admits that if decompression fails, mUFBs is null in finally and that call throws.

That null-reference throw is the real trouble with missing inputs. Whatever the catch block does with the original failure, finally then throws its own exception over it. The caller sees a NullReferenceException rather than a clean failure. The fix is to make cleanup skip anything that was never set up: close mUFBs only when it exists, and delete aPath only when it is non-null. aPath is probably null when decompression never produced a temp file. The other readers that only close the stream in finally need the same null-conditional close. In the success path the explicit close and delete run before finally repeats them. Closing a closed stream and deleting a file that is already gone should both be harmless, so I leave that double cleanup alone and only reword its comment.

For truncation I could check the stream length against rows times columns times two up front. A per-read check is simpler and matches how the loop already works. If Read returns fewer bytes than bDate.Length, I throw EndOfStreamException with aPath. I do this only in the two composite rain-value loops. The other files keep their current zero-fill behaviour, and the class summary has to say exactly that, so it stays honest. The exception goes through the same catch and finally, and the now null-safe cleanup still closes the stream and removes the temp file.

In makeCompImg, the HW08041 branch first writes to a hard-coded backup path under C:\Program Files and only then to saveimg_path. On a machine without that folder, the first WritePNG probably throws, and the image the caller actually asked for never gets written. Swapping the order writes saveimg_path first, so the requested output exists whatever happens to the backup copy. I keep the backup write itself unchanged.

A test should convert a small composite whose single raw value is 125 and check that the .asc holds 12.5. It should set ALTATIA_BIN_2020_path to a folder that does not exist. Then it should run a nonexistent .gz and assert that no output .asc appears and the exit code is 1, then reset the exit code. A truncated composite raising EndOfStreamException would be worth its own test.